The main form's code sets plain on/off values in a roundabout way. Timer and menu enabled states, panel visibility, cursor choices, constructor flags and the file-exists checks all pass a fixed "true" or "false" through lower-casing and Boolean.Parse, or through a string comparison. This makes simple intent hard to read, adds needless work on every call, and hides which values are fixed and which depend on runtime data. I want these expressed as direct boolean values and conditions, with the program behaving exactly as it does now. The same tidy-up is wanted across the sibling files.

Right now every fixed boolean in this file takes a detour. Enabled states for `__main_timercomp`, `__main_timersid`, `__main_timerzod` and `__main_mnusystem`, the `Visible` flag on `__main_pantwilight`, the last arguments to `ScrollBar.ScrollBar`, `BinaryFile.BinaryFile` and the `line` calls, and the cursor choice in `__main_app_start` are all written as `Boolean.Parse(("true").ToLower(cul))` or the "false" form. Sometimes that result then feeds a ternary that picks between `Cursors.WaitCursor` and `Cursors.Default`. The two `taiyo.ini` checks turn the `File.Exists` result into a string, lower-case it, and compare it with a lower-cased literal. Apart from the `File.Exists` results, none of this depends on runtime data. Each parsed literal always gives the same constant. The real intent is hard to see, and a reader has to evaluate each one in their head.

My fix is to write the value the expression already produces. Each parsed literal becomes `true` or `false`. Each cursor ternary becomes the cursor it always picks: `WaitCursor` at the start of `__main_app_start` and `Default` at the end. The ini checks become `File.Exists(...)` and `!File.Exists(...)`. I could instead keep a small helper that parses a string to a boolean. But that would keep the string round trip for values that are never strings, so the direct form is the better choice. A reader can now tell fixed choices apart from data-driven ones.

The moon toggle in `__main_mnumoon_click` needs more care, because `var__main_moon` really is stored as the string "true" or "false" and the comments describe that on purpose. I keep the stored string and its flip. I also keep `var__main_moon.ToLower(cul)` on the variable, since the stored text might not be lower case. Only the literal side changes, from `("true").ToLower(cul)` to `"true"`. `__main_mnumoon.Checked` still parses the variable, because that really does convert runtime data. For `__main_imgbuttconst.Visible`, though, the old code turned a boolean into a string, lower-cased it twice, and parsed it back. The negated comparison alone gives the same value, so I assign that directly.

Equivalence rests on a few facts. A boolean's string form is "True" or "False" no matter the culture. Lower-casing the ASCII letters in "true" and "false" gives the same text under `cul`, because those words contain no letters with culture-specific casing. So every rewrite keeps its result. I am leaving the number formatting alone, such as the `"N1".ToLower(cul)` expressions in the moon drawing and the `timeFormat` replacements. That is a separate concern, and changing it here would widen the risk.

The same pattern shows up in the sibling files. There it appears as `bool.Parse` and `Convert.ToBoolean` calls on literals, cursor ternaries, and `File.Exists` checks on the space-weather images that compare against "true" after repeated lower-casing. Those get the same treatment so the codebase stays consistent. I still need to look through the remaining files for any instance that parses a real variable rather than a literal, since that kind must stay as it is.

Tests should pin down that behaviour does not change. Starting with no `taiyo.ini` should still open the settings form through `__main_mnusetting_click`. Starting with the file present should still read the ini lines and skip that form. The cursor should still be the wait cursor while startup loads and the default afterwards. Toggling the moon menu twice should flip `Checked` and keep `__main_imgbuttconst.Visible` its opposite each time. Opening the charts view should still stop the compass timer and start the sidereal timer.